After a rewind, the trade list can keep showing the closed trades from before the rewind. The closed-order count may be unchanged, so a later comment that should be gone still appears. The list should show the replayed trades as they stand after the rewind.

Today the trade list re-sorts its closed orders only when forceUpdateAll is set or when sim.closedMarketOrders.Count differs from sortedClosedOrders.Count. A rewind replays trades as new objects, probably with the same count. The list then keeps the old instances, which carry state the replay undoes, such as a comment added after the rewind point. I add one more trigger: the last closed order is not in sortedClosedOrders. That catches a replacement cheaply, without comparing every entry on each update. I could force an update after every rewind instead, but that ties the list to the rewind code. Changes that keep the same objects and the same count still appear only on a forced update, and the comment should say so.

The test should move forward an hour. It should add the comment "late" through CommentWindow and check that row 0, cell 17 reads "late". It should then rewind half an hour and check that the cell reads "Set" again.